The hand-cursor button in the BridaLin.Base.Utility namespace gives no visual cue beyond the cursor when the mouse is over it. Its text should take on a configurable highlight colour on hover, defaulting to a blue, and return to its normal colour afterwards. The background colour should also be settable through a clearly named property, so the button reads as interactive.

Right now the constructor only sets the hand cursor and places the image before the text. Nothing responds to the pointer entering or leaving, so the button looks the same apart from the cursor. I want to add a settable HoverColor defaulting to RGB(46, 131, 255), plus a BaseColor property that simply passes through to BackColor. That way designers get a clearly named pair to set, and no separate background state can drift out of sync with BackColor.

For the hover itself I am overriding OnMouseEnter and OnMouseLeave, calling base first. On enter I store the current ForeColor in a field and apply HoverColor. On leave I put the stored colour back. Taking the snapshot at enter time, and not at construction, means any ForeColor change made before the hover is respected. One edge case is ForeColor being changed while the pointer is over the button: leave restores the earlier snapshot, and the pending change is lost. A test should check that the colour changes on enter and that leave restores the exact prior ForeColor, including a custom one.